The IfcSectionTypeEnum wrappers for Ifc2x3 and Ifc4 have no storage of their own for the section-type constant they wrap. Each wrapper should hold its own constant, typed to its own schema, so that cloning and reading the value work like the other IFC enum wrappers.

Both nested classes, Ifc2x3 and Ifc4, extend ENUM, implement IfcSectionTypeEnum and override clone(). Neither class body declares anything that holds the wrapped constant. clone() and the accessors probably expect to copy or return a value of the matching IfcSectionTypeEnum_internal type, so I still need to check that they line up with whatever I add. I am putting a private field in each wrapper, typed to that schema's IfcSectionTypeEnum_internal. The other choice is one field on the ENUM base, but it would have to be loosely typed, and every caller would need a cast. The Ifc2x3 and Ifc4 internal enums are different types, and a typed field keeps them apart.

The same gap exists in the sibling wrappers, including IfcSIUnitName, IfcStateEnum, IfcOutletTypeEnum, IfcProfileTypeEnum, IfcTankTypeEnum, IfcProcedureTypeEnum, IfcWallTypeEnum, IfcWindowStyleConstructionEnum, IfcTendonTypeEnum and IfcSequenceEnum. They get the identical per-schema field. A test should show that clone() returns a new wrapper holding the same constant, that changing the copy's value leaves the original alone, and that a null value stays null in the copy.